Several chapter-editing actions in the main window misbehave. Moving a chapter up or down shifts the text but leaves the highlight on the old row, so a second click moves the wrong chapter. Find and the step that opens a chapter after the list changes can show a chapter other than the one found or highlighted. A match on a chapter's last character makes Find start over instead of reporting that nothing more was found. I want these fixed, and I want the chapter, picture, find and close/new flows covered by tests so they stay fixed.

Opening a chapter today goes through OpenChapter, but that method does not take its cue from the index passed in alone. As the new comment in the search code puts it, OpenChapter reopens whichever chapter the list box has selected, or the first one when nothing is selected. So when Find calls OpenChapter(i), and when the code around the `index<this.ChapterlistBox.Items.Count` check calls OpenChapter(index), the panel can show a different chapter from the one intended. A user clicking a row never hits this, because the click changes the selection first and the open follows from that.

The fix is to act the way a click does instead of calling OpenChapter directly. I set ChapterlistBox.SelectedIndex to -1 and then to the target index. Clearing it first matters: if the target row is already selected, assigning the same index again probably raises no change event, and the chapter would not be reopened. Going through the selection also means the usual code that saves the open chapter's edits before switching still runs. That is why one test edits the title and text of chapter 0, clicks chapter 1, and checks that the book and the list both kept the edits.

Up and Down swap entries in _UMDBook.Chapters, but the list box may keep its selection on the same row. After the chapter moves up, the highlight would stay on the chapter that has just taken its old place. I move the selection along with the chapter: clear the old row with SetSelected(index,false) and mark index-1 (for Up) or index+1 (for Down). The test moves the third chapter up twice, checks both the list order and the titles and bodies in the book, checks that the shown text is still 正文3, and then moves it back down to SelectedIndex 2.

Find has a bounds error. The position to search from is reset to chapter 0 when it is `>=` the content length. After a match, the position moves to index+1 so that overlapping matches can be found. If the match is on the last character, the next position equals the length exactly, the check resets the search, and Find starts over from the first chapter instead of returning false. Changing the test to `>` lets a position equal to the length pass through, so the search goes on to the next chapters and ends. The test uses "甲乙丙乙": the first hit selects index 1 with length 1, the second selects index 3, and the third returns false. An empty word and an absent word both return false.

The other tests cover flows nearby so that these changes do not break them. Deleting one chapter and then a multi-selection renumbers the titles. After one deletion the panel should show the expected neighbouring chapter's text. Merging two selected chapters joins their bodies. Close leaves no book, an empty list and an empty name box, and New brings back one chapter with the default name, publisher and a cover image.

For picture books, I switch the type combo to index 1 and add two 176 by 202 images to the first chapter. The test steps forward past the end and back to check that the shown image tracks ImageList, rotates one image and checks that its size becomes 202 by 176, then deletes one and checks that the image list and the picture list box each shrink to one.